Several patch-management views clear the cached CheckLogin data by repeating the literal text "CheckLogin" at each call site. If one of those copies is misspelled or drifts from the key the cache is written under, settings saved in the dialogs never get refreshed. The cache key should be defined in one shared place so every invalidation stays consistent. While at it, tidy a few small readability nits.

Right now this view calls cacheService.ResetCache("CheckLogin") in two places. One is after the configure view confirms, just before RefreshGridFromConfigureView. The other is when the details form returns DialogResult.OK. Another view repeats the same literal in its own dialog handlers. Nothing ties these strings to the key the CheckLogin result is actually stored under. A typo in any one of them would fail silently: the reset would clear nothing, and the grid would keep showing stale settings. I'll expose the key as a constant on BringYourOwnPatchViewControl and point every ResetCache call at it. The place that fills the cache probably needs to use the same constant, and I still need to check that.

I'm choosing a single named key over a dedicated reset method on the cache service because it keeps the service API unchanged and is the smallest change that works. While I'm in this file I'll also make CreateMenuItem return the new DXMenuCheckItem directly, without the temporary variable. Its behaviour stays the same: the checked state still mirrors AllowCellMerge. A test should confirm that confirming either dialog invalidates exactly the key the CheckLogin data was cached under.